When several heating-circuit layouts from the same drawing are plotted to file, every output gets the same name, taken from the drawing name with a .TIF or .PDF extension, so each plot overwrites the one before it. Each heating-circuit layout should get its own TIF/PDF file, named after the drawing plus the layout (for example "a_HCNR_12.TIF"). That way every row's output is kept.

Right now, when PlotToPlotter is false, FullFileName is built with IO.Path.ChangeExtension on AcadDoc.Database.Filename. The extension is ".TIF" when PlotConfigName matches My.Settings.ELVONIATiffPlotPC3Name (case-insensitive) and ".PDF" otherwise. Nothing in that name depends on which heating-circuit layout is being plotted. Several layouts from one drawing therefore resolve to the same path, and each PlotToFile call overwrites the previous file.

My plan is to strip the extension, append "_" plus the trimmed HeatingCircuitLayoutsName, and then add the chosen extension. If the name is null or whitespace, I append nothing, so ordinary drawings keep their current file name. I build the string by hand instead of passing a suffixed name to ChangeExtension, because a layout name that contains a dot would otherwise lose its tail. I still need to check how HeatingCircuitLayoutsName gets filled, and whether it can contain characters that are invalid in file names. A test should check three cases: the empty name gives the old path, "HCNR_12" gives "a_HCNR_12.TIF" for the TIFF config, and two different layouts give two different files.